The field `ischeck` in `CCokeScripts` is a vague name. Readers cannot tell that it limits the bomb to damaging the boss only once. Give it a name that states this purpose so the boss-hit logic reads clearly, with no change in behaviour.

When the bomb's trigger touches the object named "Bip01 Head", it checks two things: whether its z position is at most 5, and whether `ischeck` is still true. If both hold, it finds "Boss_Robot", calls `decreaseHP()` on its `CBossCharacter`, and sets the flag to false. So the flag only guards against hitting the boss a second time. The comment above says this, but the name `ischeck` does not, and it sits next to `isexpcheck`, which probably means something unrelated.

I am renaming the field to `canhitboss`. That name reads correctly as a positive condition both in the `if` and where the flag is cleared. I am keeping the field and not reworking the logic, because the behaviour is correct as it is. The declaration and both uses change together. Since the field is private, other code probably does not touch it, but a quick search is worth doing. A test should confirm the boss still loses HP exactly once per bomb, and only when z is at most 5.